The card code in the solitaire game is harder to read than it needs to be. The places that position cards, such as tableau fan-out and dragged stacks, are cluttered with explicit float casts. Temporary variables are named `tmp` or are not needed at all. In the drag-end handler it is hard to tell which value is the stack the card came from. I want the card-moving code tidied so it reads plainly, like the similar cleanup in the game setup code. Gameplay must not change at all: card positions, sounds and the card-moved event must stay exactly as they are.

The card class builds positions by multiplying `Vector3.down` by a count and `_game.OFFSET_OPEN`. The count is written as `(float)count` or `(float)(i+1)`. In C#, an int converts implicitly to float when multiplied with a `Vector3`, so these casts add nothing. The loop indices and counts are small whole numbers, so the float values are exact and the positions come out the same. I'll drop the casts in the tableau target calculation and in the three places that lay out `_stacked` cards under the dragged one.

The two `tmp` variables are a different matter. In the first branch, `tmp` is copied from `_stack` and compared against `_target_stack` on the very next line, and then never used again. Inlining it as `_stack != _target_stack` changes nothing. In the drag-end callback, the local has to stay. It is compared, then `_target_stack.Add(this, ...)` runs, and afterwards `tmp.Index` is passed to `_game.OnCardMoved` as the source stack index. `Add` probably reassigns `_stack` to the target. If I read `_stack` at event time instead, the event would likely report the destination as the source. So I keep the snapshot and rename it to `from`, which says why it exists.

I considered inlining both uses the same way for consistency, but the second one would risk that source-index bug. I also considered adding a field to remember the origin stack. That would be more state for something a local already handles cleanly inside the lambda. The game class gets the same treatment: redundant intermediates collapsed, `gameId` assigned directly, the `LoadGame()` result tested inline, and the underscore-prefixed local `_particle` renamed. None of that affects the card logic.

Since the intent is zero behavior change, a test should check a few things. Dropping a card onto a tableau places it at `count * OFFSET_OPEN` below the stack origin. While dragging a run, each stacked card sits `(i+1)` offsets below the one being dragged. Dropping onto a different stack raises `OnCardMoved` with the original stack's index as the source and the target index for the destination, and the count is `_stacked.Length + 1`, or 1 when `_stacked` is null. Dropping back onto the same stack skips the add. These cover exactly the spots being touched.